A few audio and UI bugs need fixing. Timed and instant music plays leave CurrentMusicClip pointing at the old track. Starting music while the previous track is still fading out loses the requested start time, and a stale fade can stop the new track. Sound buttons and the volume slider stop responding after their GameObject is disabled and re-enabled. Menus toggle these objects all the time, so they must keep working.

In the music player, once the current source is busy, Play swaps the two sources and calls itself again without playbackStartTime. The code assumes the swapped-in source is idle, but a source that is still fading out from StopMusic is not. The fade callbacks call Stop on currentFade or currentPlaying, and those fields are read only when the tween finishes. By then the sources may have swapped, so the callback stops whatever track is now in that field, which can be the new one. My plan is to capture the source in a local before starting the tween. In the swap branch I will DOKill and Stop the fading source, so the recursive call really does take the first branch. Then I will pass playbackStartTime through. I prefer this to resetting the fields after each fade, because capturing the source keeps each tween tied to the source it was fading. PlayMusicAtTime and PlayMusicInstant should set CurrentMusicClip the same way PlayMusic does.

The button component and the slider wrapper register their listeners in Start and Awake, but the slider drops its listener in OnDisable. I will move registration to OnEnable. The button's OnDisable path still needs checking so that listeners do not pile up on each enable. The tests should cover three things. First, the clip name after a timed play. Second, that Fade.time keeps 33 when the play happens mid-fade, and that the newest track survives a quick a-then-b switch at full volume. Third, that a click and a slider change still register after a disable and re-enable.